The kitchen tests are tied to the job numbering in JOBS.md. The class summary cites "JOBS.md J9, J10, J11, J22", and every test name starts with a job prefix, for example J9_ or J22_. The sibling test files for food, knife, tools, tray and the heroine are built the same way. These tests should describe behaviour in their own words, so that they still make sense if the job list changes or goes away. The test methods should be named only by the behaviour they check, and the summaries should not point at the job list.

The KitchenTests summary says the tests cover "JOBS.md J9, J10, J11, J22". Each test method carries a job prefix in front of a descriptive name. Examples are J9_ToTheKitchenPutsTheTableFoodOnTheTrayAndTheKitchenTable and J22_ServedDishesGoToTheDiningTable, and two of the methods share J10_. The rest of each name already says what is asserted, so the prefix only ties the test to an external numbering. If that numbering is renumbered or dropped, the names mislead.

I'll strip the prefixes and the JOBS.md reference from the summary and keep the remaining wording, including "played in "UI" through the host". I am not rewording the names themselves. Dropping the prefix does not make any two names collide, because the descriptive parts already differ, including the two J10 tests. Test bodies and helpers such as ToKitchen, InKitchen and Plates stay as they are.

The same cleanup has to go across the other test files, so the project stays consistent. KnifeTests, FoodTests, TrayTests, ToolTests and HeroineTests each lose their J prefixes and their JOBS.md mentions. The ToolHost.Kitchen comment loses its "(J30)". The HeroineTests summary listed only job numbers, so it needs rewording: it becomes the gift box and the heroine's eating, drinking, taste and eyes. I should also search for any other references to these names, such as filters in run scripts or docs, because those would probably break silently. No new test is needed. What matters is that the renamed tests still compile, run and pass as before, and the test count stays the same.